The free-offer panel in the Freepanl script is hard to follow because some names say nothing. The field that holds the instantiated copy of the panel is called `obj`, even though it is the clone that gets shown and scaled while this instance stays as the template. The array of analytics labels is called `s_s`. The cooldown calculation also carries a pointless `(int)` cast on a literal. I want these read clearly for the next person touching the panel. Panel behaviour, the logged Flurry values and the countdown text must not change.

Today `freeAction` builds a local array `s_s` of "jili", "rate" and "all". It instantiates this panel's transform under `DialogAnimationTool.zhepanl` and keeps the result in the private field `obj`. It zeroes the position and scale, sets the size, then takes the copy's `Freepanl` as `myf`. Later, the method taking a bool `n` scales `obj` up to one with DOScale. The name `obj` hides the key fact, already stated in a comment, that this is the clone and not the template. `s_s` hides that the array holds the Flurry label values for "Freepanlload".

I'll rename the field to `clone` and the array to `labels`. I'll update every use: the instantiate site, the position, scale and sizeDelta setup, the `GetComponent<Freepanl>` call, the index expression `!rateflag ? 0 : jiliflag ? 2 : 1`, and the DOScale call. I'm not adding a wrapper or restructuring the selection logic. Keeping it a pure rename keeps the change easy to review. The index expression and label strings stay identical, so the logged values are the same. In the time-remaining code, `(int)3600` becomes `3600`. The literal is already an int, so `spanSecond` computes the same value.

`obj` is private, so outside code probably can't refer to it. I should still search the project for other uses, and for anything that reaches it by reflection or a serialized name. It isn't public, so Unity doesn't serialize it and no scene or prefab data depends on the name. `myf` is set on the template in `freeAction`, and the clone's own `clone` field is never assigned there. That already held for `obj`, and the rename doesn't change it.

There's no real logic to test. A quick check should confirm the project compiles and the panel still pops in with its scale animation. The Flurry event should still carry "jili", "rate" or "all" for the matching flag combinations. The countdown should still read the same remaining time, for example 00:43:20 when 1000 seconds have passed.